The code that attaches constraints and problems to elements stores the results of db.ObjectConstraints.Add and db.ObjectProblems.Add in local variables that nothing ever reads. This leaves dead code and causes unused-variable warnings. The unused locals should go, and the behaviour should stay exactly as it is.

Two places register a new entity with the context. In the constraint branch, the code adds the constraint to e.Constraint and then calls db.ObjectConstraints.Add, keeping the result in addedC before returning. In the problem branch, it fills in ProblemType, DateReported and Status, then calls db.ObjectProblems.Add and keeps the result in newProb. Neither addedC nor newProb is used afterwards. They are only noise, and the compiler probably warns about them. The fix is to call Add as a plain statement and drop the return values.

Other options are discarding the result or suppressing the warning. Neither adds anything, because the call alone gives the needed side effect of tracking the entity in the context. Nothing is saved at this point, as the comment notes, so the time of saving stays the same. A test should check that after the call the constraint or problem is still tracked by the context and attached as before.